Exporting the log archive is unreliable. If an earlier export left the temporary staging folder or the PC8824-Log.zip file behind, a second export can fail or pick up stale content. Rotated log files whose names end in ".1" are copied into the archive without being encrypted. When a file fails to encrypt, the error is only logged and the export still produces a zip with that file in plain form. Exports should repeat cleanly, and nothing unencrypted should ever end up in the archive.

Today the export builds a fixed "TempFolder" under the system temp path and creates it with Directory.CreateDirectory. That call succeeds silently on an existing folder, so files left from an earlier run are mixed into the new export. ZipFile.CreateFromDirectory throws when the target zip already exists, so a second export to the same folder probably fails. I will delete the temp folder recursively if it exists before recreating it, and delete any existing PC8824-Log.zip before zipping. EncryptFilesInFolder only looks for "*.txt" and "*.log", so the rotated ".1" files pass through unencrypted. I am adding a third pattern for "*.1" rather than switching to "*.*", because I don't want to encrypt files I haven't decided belong in the archive.

The bigger issue is in EncryptFile. Its catch block logs "加密文件时出错" and swallows the exception, so the caller keeps going and zips a plain file. I will rethrow after logging, so the export stops before the zip is written. The outer handler around the export then has to report the error sensibly, and I still need to check that. Tests should cover three things: exporting twice in a row succeeds and leaves no stale files; a ".1" file ends up encrypted; and a forced encryption failure leaves no zip behind.